When an e-file reject arrives and there is no decorated e-file to resolve the XPath against, the XPath mapper cannot turn the reject into an entry reference. It should fall back to the module's own bindings, so rejects like a bad primary SSN still point to the right entry and copy.

Today the mapper returned by `_engine.CreateXPathMapper()` resolves `GetElementReferences(country, module, xpath, value)` only through a decorated e-file. The existing test, which finds WAGES on F1040 with the value 52000, works because such a file is present. When none exists, the reject has nothing to match. The module's bindings already tie e-file XPaths to form entries, so they are probably the right fallback. Rebuilding a decorated file on the fly would be heavier and would depend on data we don't have. Before the fallback is trustworthy I still need to check how bindings express copies and namespace prefixes such as `efile:`.

The test fixture has to change as well. Copying the whole Control folder would bring in a decorated e-file. Copying only Control/Mef gives a setup with just the module definitions. A new test should send "efile:Return/efile:ReturnHeader/efile:PrimarySSN" with value "123456789" under "US"/"DEFAULT". It should assert exactly one reject, with entry SSN and EntryCopy 0, read through the collection's 1-based indexer `rejects[1]`. I also need to confirm the existing WAGES test still finds the files it needs under the narrower Mef folder.